The game's test file has grown wordy and in places brittle. It spells out `UnityEngine.Object` everywhere, keeps locals and helper return values nobody uses, and pins exact car positions and every intermediate step of a nested preload where only the behaviour matters. The fake settings server also reads the request loosely. At the same time, one rule has no test at all: muting an audio bus should mute the channels that play on it. I want the suite shorter and easier to read, asserting outcomes rather than incidental numbers, and covering bus muting.

Today the file mixes two concerns: it checks the scripts as the example host wires them, and it carries a lot of noise. Every `FindObjectOfType` call is written out as `UnityEngine.Object`, because `Object` alone would clash with `System.Object`. A `using Object = UnityEngine.Object;` alias settles that once, and every call site gets shorter. The `Parallax` helper returns a `KuFuParallax` that no caller keeps, and it adds a `RectTransform` the row never reads, so it can return void and drop that component. The game-state test holds on to the whole `KungFury` only to reach `scene.player`, so I keep the player itself. The quit test can send `OnApplicationFocus` through `Find("KungFury")` instead of keeping the component around.

Some assertions pin values the tests do not care about. The car test checks `-0.1f` and `0f` to three places. What matters is that the car moves left while facing forward, then comes back and flips its scale to -1, so I test the sign and the scale. I also drop the `#run` animator check from the grunt part. Its position rising between frames already shows that it runs. The quit test's two groups of channel checks, three and then two, fold into one condition each. The preload test records "preload", "after nested" and a nested start and end, which mostly traces the fixture's own `yield` layout. I cut the fixture down to one nested yield followed by "preloaded". The expected steps become "nested", "preloaded", "begin", "update". One yield fewer means three `Update` calls are enough where four were needed.

The fake settings server calls `Read` into a 4096-byte buffer and replies with `Connection: close`. One `Read` returns whatever has arrived, which may be nothing useful. `ReadExactly` of 16 bytes makes the server wait until the request has actually started before it answers. The reply stays at `Content-Length: 23`, which matches the JSON body, so the client can stop reading without the close header, and I drop it.

Setup resets more than it needs to. The tests that use keys now assign `Input.keys` as a fresh `HashSet` instead of adding to a shared one: the car test at its start and the Hoff test each frame. So the `Input.keys.Clear()` in the constructor goes. Screen height is no longer set there either. The aspect-ratio test now varies only `Screen.width` across 1440, 1920 and 1728, with the same expected offsets 0, 10 and 6. That probably relies on the height staying at a value the stub already holds. I need to confirm that `HelloAspectRatioPosition` and the `Screen` stub agree on it. Elsewhere, `Program.Build` no longer resets `Time.time`. None of these tests seem to read absolute time, but I want a quick look for anything that does.

The gap worth filling is bus muting. The host already registers `hudBlopp` on channel `hudSFX` under bus `hud`. The audio test now calls `SetBusMute("hud", true)` on the `AudioManager`, plays `hudBlopp`, and asserts that `hudSFX` is muted. That pins down that a later play honours an earlier bus mute, and is not left unmuted because the mute was set before the clip started.

The rest is cosmetic. The car and grunt objects are built inline through `car.grunt.gameObject`. The Hoff key frames are inlined into the `foreach`. The validation test takes `Console.Out` before creating the `StringWriter`. None of these change what is asserted, and the class summary loses its trailing clause to match.